The reference lists shown while a receipt or payment is edited come back wrong. The rows that the voucher being edited already settled appear many times over, each with a different and mostly unrelated second account name. Separately, looking up a rate that has no matching row pops up an error before falling back to zero. And commission totals can fail with a parse error when CommRcvd is empty but CommDue is not. Both lists should show each reference once with its correct account name, a missing rate should quietly count as zero, and an empty CommRcvd should count as zero.

Both reference queries, the receipt one and the payment one, start with "where R.R_Acc2Id = AM1.AM_AccId and" and then add two groups joined by "or". One group holds the open, uncleared references for the account. The other holds the rows the voucher Vid already references, so those stay visible while the voucher is edited even after they are cleared. In SQL, AND binds tighter than OR. So the join condition applies only to the first group. The second group ends up joined against every row of account_master. Each settled reference then comes back once per account, with whatever AM_AccName happens to sit in that row as Acc2Name.

The fix is to put one more pair of parentheses around the whole OR expression, so the join condition applies to both groups. I'll make the same change in the payment query, which builds its account list through AddListParameters but has the same shape. I could rewrite both queries with explicit JOIN syntax, which would make this kind of mistake harder to repeat. That is a larger rewrite of string-built SQL, though, and it touches the parameter handling in the payment query. Extra parentheses fix the grouping and leave the filters, the order by R_Date,R_No, and the result columns as they are. I have to count carefully: one opening bracket right after the "and", and one matching closing bracket after the RCPT or PYMT subquery group.

The rate lookup calls dr.Read() and ignores its return value, then calls GetValue(0). With no matching row, GetValue throws, and the catch shows the error and returns 0. The result is already 0, so the only real harm is the error dialog for an ordinary case. Checking the result of Read, and treating false the same as DBNull, gives 0 without going through the exception path. When a row exists, the existing branches stay as they are.

In the two commission loops, the guard tests drt["CommRcvd"] != null but then checks drt["CommDue"].ToString() for emptiness, and parses CommRcvd. A database null arrives as DBNull, not null, so the first test always passes. The real guard is the string check, and it looks at the wrong column. When CommRcvd is null and CommDue has a value, the empty string reaches double.Parse and throws. Both places should check CommRcvd, the same column they parse. I'll look for the same copy-paste pattern in the rest of the file while I'm there.

Edge cases: a Vid of 0 or a new voucher makes the subqueries return nothing, so after the fix only the open references appear, as intended. A reference that is both open and referenced by Vid appears once, because the WHERE clause is now a single condition per joined row. The rate lookup still relies on the existing catch for real database errors.

Tests: editing a receipt and a payment that each settled a few references should return every reference exactly once, with Acc2Name matching its R_Acc2Id, in date and R_No order. The open, uncleared references for the account should still appear. A rate lookup with no matching row should return 0 without an error dialog. A commission row with CommRcvd null and CommDue set should add 0 instead of throwing.